In LootListItem, a couple of spots use single-letter names that make the code harder to read. GetQIcon takes a parameter called `i`, even though it is the item's quality level. The loop over the grab-fight rewards calls each entry `n`. Please rename these to say what they hold, so future maintainers can follow the code without tracing types. Behaviour must stay exactly as it is.

GetQIcon maps a quality value of 1 through 4 to the panel sprite names panel_white, panel_green, panel_blue and panel_purple. Any other value leaves the name empty. The doc comment already calls the value a quality, but the parameter is named `i`, which reads like a loop index. In the arena grab-fight response handler, the foreach over `resp.arenaGrabFight.response.grabRewards` names each element `n`. Each element is used to add its `rewards` list to the sweep result frame and to check for artifact fragments via `DataSysUser.IsArtifactFragment`. I rename them `quality` and `grabReward`, which match the doc comment and the collection being iterated.

This is a pure rename, so every comparison, sprite string and call stays the same. The parameter is private and positional, so callers are unaffected. I do not restructure the if/else chain into a switch or lookup table. That would be a behavioural-looking change in a readability pass. The lambda parameter `e` inside the Find call is short-lived and obvious, so I leave it. No test needs new assertions. An existing check that quality 1–4 gives the four panel names and other values give empty would confirm nothing changed.